On the change-password window, an error shown for the old or new password stays on screen after the user starts retyping in that box. Typing into a box, including deleting characters or pressing Space, should clear that box's error at once, so the message reflects the current input.

The code-behind for this window does nothing beyond InitializeComponent, so nothing tells the view model that the user is editing a password box. The view model probably has OldPasswordIsChanged and NewPasswordIsChanged commands for clearing errors, but no view event invokes them. The obvious hook is PasswordChanged. However, the view model clears the boxes itself when it shows an error, so that event would fire right away and erase the error the user was supposed to see. I will use one handler shared by text input and key events instead. Text input covers ordinary characters. Backspace, Delete and Space raise no text input, so when the event is a KeyEventArgs I act only for those three keys and ignore every other key.

The handler picks the command by comparing the sender to OldPasswordInput. Any other sender counts as the new-password box, which is probably right for both new and confirm fields. The XAML still has to be checked or wired so both events point at this handler. A test should confirm that an error survives the automatic clearing of the boxes and that typing or Backspace in a box clears only that box's error.